During the novice guide's treasure map step, the guide puts its arrow and the hint "单击使用藏宝图" on the treasure map's item tip, but tapping the guide does not use the map. The player is left stuck on a step that does nothing. Tapping the guide on that step should use the map, with the same server request the tip's own Use button sends. The item tests should also cover this step, so the flow stays working.

On the bag side, ItemTipUI's Use button handler is called OnUseItem. It returns early unless there is an item and useType_ is "UseInBag", and otherwise uses the bag item and closes the tip on success. The guide's treasure map step probably reaches into the open tip and calls its use handler by a fixed name, OnUseItemBtnClick. That still needs a look, but it would explain why a tap on the guide notice goes nowhere: the name does not match.

I could change the guide to call OnUseItem instead. I would rather rename the tip's handler to OnUseItemBtnClick. That probably fits the naming of the other button handlers, and it leaves the guide's step data and lookup alone. Anything else that refers to OnUseItem, such as a button binding on the tip prefab, has to follow the rename, or the normal Use button breaks. The existing guards stay as they are, so a tip opened outside the bag still ignores the call.

The test should pin down the whole path from the guide to the server. It sets NoviceGuideUI.CurrentNoviceAction_ to 18 and opens the bag through FuncUI's Bag button. It waits for the item icons, pauses briefly so the grid settles, and clicks slot 4, where the treasure map sits. It then waits for the guide's hint text, clicks UIRoot/NoviceGuide/Notice, and expects "use_item: {index: 4, quest_index: -1}" in the server log. The guide state is static, so a finally block resets it to -1 and the other tests stay unaffected. The class header comment should also mention the step.